After the bet slip is validated, the wager calculation returned by the server is used only to build validation results and is then dropped. Other parts of the slip need to read that latest calculation, and to be told when it changes, so they can react to it.

Right now, when wager requests are included, the validation path calls _wagerApiClient.CalculateBets, wraps the CalculateBetsResponse in a BetValidationModels, and returns that. The raw response goes nowhere else. The bet slip model (the one holding TempActionRequiredStore and the progressive parlay bet) has no record of what the last calculation said. I could dig the data back out of BetValidationModels, but that object is built for validation results and may not keep everything. So I'm adding a PostValidateCalculateBetsResponse property to the slip model. Its setter goes through SetProperty, so bound views and other listeners get a notification under that property name.

On the API side, I build the validation models first, then assign the response, and only when betSlipBindingContext is not null. That context can be null, and the constructor already accepts a null. The other branches of this method don't touch the property, so it can hold an older result until the next calculation runs. Whatever consumes it probably lives in files I still need to check. A test should confirm the property is set to the exact response and raises a change notification, and that a null context neither throws nor sets anything.